The camera storage analytics view leaks resources. Whenever the site changes or the storage list reloads, the old entries are dropped from the flow panel but never freed, so handles and memory pile up during a long session. There is also a bug in the early-return path that shows the date label: the visible cell limits are not refreshed there, so they stay stale.

In WinForms, calling Controls.Clear() on cameraStorageFlowLayoutPanel only detaches the child controls. It does not dispose them. Each entry control probably holds window handles and maybe images or timers, and nothing else references them after the clear. They stay alive until the finalizer runs, or longer if an event subscription keeps them rooted. This happens in two places: the reset routine that reloads loadCountMax and stops intervalTimer, and the refresh that runs inside the Invoke before the new entries are built. In both, I'll take a snapshot of the children with Cast<Control>().ToList(), clear the panel, then dispose each control in the snapshot. I snapshot first because Controls.Clear() empties the panel's collection, so after the clear there would be nothing left to iterate and dispose. I clear before disposing so the panel lays out once instead of once per removal.

On the branch that shows dateLabel and returns early, the code never reaches the point where the cell count is normally updated. So I'll call updateMaximumCells(false) before the return. What the false argument means still needs a check. A test should reload the view several times and confirm that each removed entry reports IsDisposed. It should also confirm that the early-return path updates the maximum cells.